The dsimport command only imports data-shortcut projects that already sit unpacked in the DMS working folder, which is the current project's folder or, failing that, the active drawing's. When the active drawing is open from a plain local folder outside the DMS, its data-shortcut projects are left where they are and never reach the DMS. I want dsimport to carry such a local project into the DMS working folder too, together with the source drawings its shortcuts point to. The shortcuts should then point at the DMS copies, so the project works from the DMS afterwards.

Today ImportProjects picks one folder. It takes CurrentProject's working folder when there is one, and otherwise the directory of the MdiActiveDocument. It resolves that folder's DMS location, builds a WorkingDirectory on it, reloads it and logs how many projects it holds. The active drawing's own folder is only a fallback. Once a current project exists, the drawing's directory is dropped. If that directory is a local folder with a _Shortcuts tree, nothing looks at it at all.

My plan is to compute the drawing's folder separately, always, and keep the DMS handling as it is. After the existing import, I ask the DMS whether the drawing folder has a location, using GetDmsLocationByFolderPath on a dummy filename inside it. If it has none, the folder is local. I reload a WorkingDirectory there and import each of its projects into the DMS target. For each shortcut whose source file exists, I import the file into the DMS folder once, remember the old-to-new path and the document, and relink the shortcut to the copy. Shortcuts whose source cannot be found go to the DsResolve window instead of failing silently, where the user picks a new source or an existing document. A project that StartImportProject refuses is logged as not imported. I would rather do this than make the local folder the primary target, because the DMS folder stays the place projects live.

The test should pin the whole path. Setup: a local folder holds Ground.dwg and a Tunnel project whose surface shortcut references Ground.dwg, and Site.dwg from that folder is the active document. After dsimport and closing documents, I check several things. Ground's content must be in the DMS store. The working-folder EG_*.xml must name the d0000001 copy of Ground.dwg. The Tunnel.CivilDSProj package properties must reference Ground's document id. The stored package must match the working copy byte for byte.